The LSPC export's stairstep option should write one averaged value per station, parameter and calendar month, dated on the first of that month. Right now the averaging does not line up with the month stamped on each row, so the stairstep output does not show true monthly steps. The same month in different years must stay separate, and rows must still come out ordered by station and then date, because the fill and padding steps depend on that order.

When chkStairstep is checked, the query selects Date_Time through Project.DB.SQLDateFormat with enumDateFormat.Monthly, but it groups and orders by SQLDateFormat with enumDateFormat.Yearly. The column that is shown and the key used for grouping are two different expressions. Averaging by a year-level key while showing a month-level date either merges months together or, on a strict provider, fails because the selected expression is not in the GROUP BY. I want to select a first-of-month date, MM01YYYY, and group and order by a year-month key, YYYYMM. That gives one row per station, month and PCode. A year-month key sorts in time order and keeps January 2020 apart from January 2021, so the comment about station-then-date order stays true. I am keeping the non-stairstep query and strStaList as they are. I am using the existing SQLDateFormat formats rather than building date strings by hand, so each database provider handles its own syntax. I still need to check that every provider implements MM01YYYY and YYYYMM the same way, and whether any other caller relies on the Monthly and Yearly pair.

A test should export stairstep data that spans the same month in two years and several months within one year. It should confirm one averaged row per station, PCode and month, each dated on the 1st, in chronological order per station.